Query values passed to the authenticated client's GET calls are not escaped before they are sent. A DateTimeOffset such as +02:00 loses its plus sign, and a search containing "&" is split into extra parameters. The server then sees the wrong time or the wrong search. Callers should be able to pass plain values, from anonymous objects or from either kind of dictionary, and have them arrive at the server exactly as written.

Every path that builds query parameters in GaltaroClient calls AddQueryParameter with encode: false. That covers the object-valued dictionary, the string dictionary, and the tuple list from an anonymous object, including the comma-joined branch for lists. A comment even says callers must pass values that are already valid in a query string. No caller really does that. A formatted offset like "+02:00" reaches the server with a raw "+", which decodes to a space. An "&" inside a value ends the parameter early. The fix is to drop encode: false and let RestSharp escape each value. The alternative would be to escape values before they go into FormatQueryParameterValue, but that would encode twice wherever the value is later added with encoding on. So I keep formatting and escaping separate, with the escaping done in one place when the parameter is added.

The joined-list case matters. The commas between items come from our own string.Join and will be escaped along with the items, so the list should probably still decode on the server as "a b,c&d". I need to update the comments that describe the old unencoded behaviour. The test should send all three input shapes to a loopback server and check that the decoded values match. It should use an offset timestamp, a search with "&", a space and "+", and a tag list whose items contain a space and "&".